The event-raising code for the device connection class is hard to follow because every event's private backing delegate has a single-letter name: g, h, i, j and so on through z. To know what "if (t != null) t(...)" does, a reader has to look up the declarations or a doc comment that maps letters to events. This makes reviews slow and mistakes easy, for example raising the wrong event. The backing fields should carry names that say which public event they belong to. Behaviour must stay exactly the same, and every event must fire under the same conditions as before.

Right now the read callback in this file decodes the event type from the device buffer and switches on it. Case 1 handles attendance, 2 finger, 4 new user, 8 enrollment, 16 key press, 128 verify, 256 finger feature, 512 door and alarm, 1024 HID number, 2048 write card, 4096 empty card and 8192 delete template. Each branch tests a private delegate field for null and then invokes it with this as the sender. The fields are named by letter: h for OnAttTransactionEx, g for OnAttTransaction, j for OnFinger, and so on. The disconnect path calls Disconnect and then raises o, once m_LastError equals resultSuccess. There is no logic problem here, only a readability one. In the 512 case, for instance, t and s sit next to each other and nothing in the names shows that one is the alarm and the other the door.

The fix is a mechanical rename. Each field takes the lower-camel form of its event: onAttTransaction, onAttTransactionEx, onJobCostingTransactionEx, onFinger, onKeyPress, onEnrollFinger, onNewUser, onConnected, onDisConnected, onVerify, onFingerFeature, onHIDNum, onDoor, onAlarm, onWriteCard, onEmptyCard, onDeleteTemplate, onEnterMenu, onEventNum and onIsInvalidUser. I keep the odd capital in onDisConnected so it matches the existing OnDisConnected event and delegate type exactly. With that rule, nobody needs a mapping table. One option would be to keep the letters and improve the comments, but comments drift, and the doc comment that lists "OnConnected uses n, OnDisConnected o…" already shows how brittle that is. Another option would be to switch to field-like events and drop the explicit add/remove accessors. That would change the accessor code and its Interlocked loop, which is a larger change than a rename, so I leave that structure alone.

Because the fields are private, the rename reaches every place that touches them. That means the declarations, the add and remove accessors in the event region, the real-time log reader in another file that raises the attendance and job-costing events, and the accessor file whose summary comment names the letters. That comment should be reworded to state the naming rule instead of listing letters. The refs passed to Interlocked.CompareExchange have to change together with the reads before each loop. If one reference is missed, the build fails, which is a good safety net. The real risk is a letter mapped to the wrong event. That would still compile if the delegate types match, but the delegate types differ per event, so most slips would fail to compile too. I still check that g and h aren't swapped, since their signatures are close.

I keep the edge cases as they are. Both PIN-width branches in the attendance and new-user cases keep their offsets. The enroll branches keep their size clamping. Verify keeps the userSN fallback. The 512 sub-cases keep mapping codes 55 and 58 to alarm and 53 and 54 to door. Nothing changes except the identifiers.

The accessor comment says raising code should copy the field to a local before the null test. The raising code in this file still tests and invokes the field directly. That is a separate concern from this rename and still needs its own look. I don't want to hide it inside a cosmetic change.

For tests, subscribe a handler to each public event and push a synthetic buffer for each event type through the callback. Assert that only the matching handler fires, with the same arguments as before. Also check that Disconnect raises OnDisConnected only on success, and that adding and removing handlers still leaves the invocation list correct.